The UX pages that work with employee data get their business-logic object from the setup factory and cast the result by hand to the employee interface, every time. The same goes for the member logic. These casts clutter many pages, and they hide a real gap: if the factory ever returns the wrong kind of object, nothing catches it at build time, and the page fails only when that code path runs. I want callers to get the correctly typed employee and member logic straight from the factory, checked by the compiler. Page behaviour should stay exactly the same.

Right now each call site in this file, such as the reference save, update and delete handlers and the mail-queue block, does `(IBLEmployee)SetupBLFactory.GetEmployee()`. The cast exists because the compiler has no guarantee of what the factory hands back. The same pattern runs through many other UX pages. Some spell out the fully qualified `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` or go through the `HrisBuss` alias, and one does the same for `GetMember` with `IBLMembers`. A mismatch between the factory and the interface would only show up as an invalid cast exception at run time. In most of these handlers that exception would land in the surrounding catch and be reported as an ordinary page error.

I plan to fix this at the source: the factory methods should declare the specific interfaces as their return types, then every call site drops its cast. Switching to `as` with null checks would only trade one run-time failure for another. Keeping the casts leaves the noise and the weak typing in place. Whether `GetEmployee` and `GetMember` already declare these types, or still need changing, needs a look in the factory. If they don't, the call sites will not compile without the casts, and that is the check I want. The cast on `AdminBLFactory.GetAdminMailQueue` belongs to a different factory, so I am leaving it as it is for now. `GetQualification` already assigns to `IBLOperations` without a cast.

Every page that calls these factory methods has to change together, including the ones that use fully qualified names, so the build stays consistent. Nothing else in the handlers moves: the envelopes, schemas, `GetMaster` calls and error handling stay the same. A test should check that the factory returns a non-null object of the expected interface type. Beyond that, a clean build of the whole UX project, with no casts left on these calls, is the main proof.